The application server client's connection setup uses meaningless parameter names. The interface method Set_Appserver, its implementation, the stored endpoint fields, and the ServiceWrapper constructor all take "valueA" and "valueB". The only way a caller learns that these are the server's host name and port is by reading a doc comment inside ServiceWrapper. That makes it easy to pass the arguments in the wrong order, and the reconnect logic is harder to follow. The names should say what the values are. Behaviour must stay exactly the same.

Today Set_Appserver(valueA, valueB) saves its two arguments into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>(valueA, valueB). ServiceWrapper concatenates them into the net.tcp://{valueA}:{valueB}/ address. The reconnect routine calls Set_Appserver(g_valueA, g_valueB) to rebuild a faulted channel before replaying the login. The meaning of the two strings is recorded only in ServiceWrapper's summary. Every other place, including the interface that callers see, gives no hint which one is the host and which is the port.

I'll rename them to host and port throughout: the interface declaration, the implementation, the backing fields g_host and g_port, the reconnect call, and the ServiceWrapper constructor and its address concatenation. Once the parameter names are clear, the ServiceWrapper doc comment no longer needs to explain them, so I'll shorten it. I'm keeping both as strings and leaving the signatures' order and arity unchanged. Changing the port to an int or merging the two into one endpoint value would break existing callers. That would be a separate decision from this rename.

Positional callers are unaffected. Any caller using named arguments such as valueA: would stop compiling, so I still need to search the project and COM-facing consumers for that. Nothing executes differently, so a test only needs to pin down that Set_Appserver with a given host and port still produces a channel to the same net.tcp address. It should also confirm that the reconnect path rebuilds the channel with the stored host and port.